Migrated items get the wrong type. The item migrator assumes that ItemType ids 3 and 4 mean Asset and PartItem, but the target system's seed defines 1 Service, 2 Inventory, 3 Inventory Assembly and 4 FixedAsset. As a result, old assets come in as assemblies and part items come in as fixed assets. Old assets should land as FixedAsset and part items as Inventory. Items that have no tracking method should also get a sensible default, so their tracking method is not left empty.

The type mapping in ItemMigrator sends old code 1 to 1, 2 to 2, 5 to 3, 7 to 4, and anything else to 2. The header comment gives the meaning of those ids as Service, TrackedGood, Asset and PartItem. That meaning does not match the ItemType seed, which is Service=1, Inventory=2, Inventory Assembly=3, FixedAsset=4. I could change the seed to fit the migrator, but the target system owns those ids, so the migrator has to follow the seed. Old 5 (Asset) should map to 4, and old 7 (PartItem) should map to 2, Inventory, because there is no separate part type. The default case stays 2. The doc comment needs the same correction.

TrackingMethod is currently copied straight from the nullable source column, so a missing value stays null. I'll fall back to 1 when the source has no value. Which method 1 stands for, and whether the column accepts null, are worth confirming before I rely on that default.

The migration test should check that AST-001 gets TypeId 4 and PRT-001 gets 2. Its fixture data and expected counts probably need updating too, since the expected inserted counts and the MigrationIdMap total change.